The nested enum holding operation outcomes is reachable only through a cryptic one-letter member name, `Enums.ResultatOperation.v`. That makes every result check hard to read and search for. The outcome should be referenced by a descriptive name everywhere it is used, with behaviour unchanged.

Today OuvrirExemple compares `importerDossier.Resultat` against `Enums.ResultatOperation.v.SuccesAvecNavigationDossier`. It then calls `SetResultat` with `v.SuccesAvecNavigationOuverture` or `v.ErreurConversionDossierExistant`. The name `v` tells a reader nothing about what it holds, and its meaning is unclear. The same pattern runs through the other operations (ImporterDossier, OuvrirDossier, SupprimerDossier, ExporterDossier, FermerDossier and others) and through ViewModelBase. Patienter uses yet another spelling, `ResultatOperation.ResultatOperation`. Other oddly named nested enums, such as `TailleEntreprise.ab` and `Sexe.y`, get the same treatment.

I'm renaming the nested type to `ResultatEnum` rather than adding an alias. An alias would leave two names for one type. Since this is a pure rename, every reference has to change in the same step, or the build breaks. Declarations like `etape` in ImporterDossier and comments that mention the old name count as references too. The member names and their values stay the same, so a test only needs to confirm that it compiles and that OuvrirExemple still sets the same outcomes on success and failure. Any string or serialized use of the type name probably needs a look.